Building a font from an existing font plus a FontStyle does not remove bold. If the source font is already bold and the requested style omits FontStyle.Bold, the new font is still bold. Asking for a non-bold style should give a normal-weight font, as it already does for italic, strikeout and underline.

Today the Font(Font font, FontStyle style) constructor copies the source LOGFONT and then changes the style fields. Italic, strikeout and underline are set or cleared to match the style. Weight is only ever raised: lfWeight becomes 700 when FontStyle.Bold is present, and otherwise the source weight is kept. The doc comment even describes this as intended, but it means callers cannot drop bold from a bold font. The fix is to give weight the same either-way handling as the other flags: 700 with Bold, 400 without.

This throws away intermediate source weights such as light or semibold when Bold is not requested. FontStyle cannot express those weights anyway, so using normal (400) is consistent. The doc comment needs updating. The other GdiFont-style wrappers with the same bold-only logic should change together so they behave alike. A test should build a non-bold font from a bold source and check that lfWeight is 400. It should also check that a Bold request still gives 700.